The debug-build tester menu is not part of the menu scene the player builds, so its test creates it as a loose root object and calls its play handler directly. Testers should reach it in the scene, open it from its button, and play a butterfly level from its panel, and the test should exercise that same path.

Right now the test taps the play button, then builds a standalone DebugMenu root with Engine.BuildRoot, steps once, writes "1" into butterflyInput, calls OnPlayLevel directly and runs for a second before checking for "LevelMap [PopupPlay]". None of that goes through the scene's wiring. The menu has no levelMap or worldMap from the scene, and its button never has to toggle the panel, so a broken hookup would pass unnoticed. I want the scene builder to place the DebugMenu under worldUI with the scene's level map and world map. Its own click would call ToogleDebugMenu, each panel button and toggle would call its handler, and the panel would start inactive. The debug console button also gets built there.

The test then taps "DebugMenu" to open the panel and finds the menu with FindObjectOfType. It fills butterflyInput, taps "OnPlayLevel" through TapWhenThere, and asserts each tap. That pins down three things: the panel starts hidden, the toggle opens it, and the play button is really wired to OnPlayLevel. It depends on the panel's button objects being named after their handlers, which Part<Button>(panel, handler) assumes. The extra Startup.Run probably is no longer needed, because TapWhenThere presumably waits until the target is there.